Loading a .gtm or .mps file that turns out to be damaged or unreadable shows an error message, but the file remains open. It stays locked until the program exits, so the user cannot retry, rename or delete it. After a failed .gtm load, the icon database connection can also be left open. A failed load should release the file and any connection it opened.

Both loaders declare the FileStream inside the try and call fs.Close() only as the last step of the happy path. If reading the header or any later record throws, control jumps to the catch. The catch only calls MessageBox.Show with Language.LoadGtmErr or Language.LoadMpsErr, so the stream is never closed and the file handle stays held. The .gtm loader can also throw while MyIconConnection is open, and that connection is never released either. Part of the cause is that fs is scoped inside the try, so the catch cannot reach it. I'll declare fs as null before the try, assign it inside, and in each catch close it if it isn't null. In the gtm catch I'll also call CloseDBIconConnection when MyIconConnection is not null. A using block or finally would be tidier, but the success path already closes explicitly, and the sibling writers (WriteGtm, WriteKml, WriteRte) are getting the same null-check-in-catch treatment, so keeping one pattern is easier to read.

Edge cases: the FileStream constructor itself can throw, for example when the file is missing or locked, so the null check matters. Closing a stream twice is harmless. I still need to check whether CloseDBIconConnection tolerates a connection that isn't currently open. A test should load a truncated .gtm and .mps, expect the error message, and then be able to delete or reopen the file.